Several test suites need to simulate the player closing the game and starting it again on the same saved data. Each does it its own way today. One suite has a private helper that reboots the scene and waits for the logged-in menu. Another inlines the same boot-and-wait and then zeroes only two static fields by hand. Neither gives the clean static state a new process would have, so state from earlier in a test can leak into what follows. I want one shared way to do a "fresh start" that every suite uses, and the existing in-game tests must keep compiling and passing.

The test setup already clears every public static field on SceneToScene, sets the server URL, boots scene 0 and waits until Menu.Instance exists and the session id has arrived. I want to pull the clearing, booting and waiting into a protected static method on the shared test base, called Restart, and have setup call it after setting LevelFileManager.url. The URL is set once and not touched on a later start. The suite with its own private Restart can drop it, and the suite that boots inline and then zeroes levelID and levelVote can call the shared method. The shared method resets all public static fields of SceneToScene, so those two manual resets are no longer needed.

The in-game test class is where this collides. It declares a string constant named Restart, meaning the restart button's path plus " OnSubmit", and passes it to Do. That class probably derives from the same base. A const with the same name would then hide the inherited method, and any later call to Restart() in that class would resolve to the string. I could give the shared method a different name instead. But "Restart" is what the other suites already say for "the player starts the game again", and the constant is really a button press. So I am renaming the constant to PressRestart and updating its four uses. RestartButton keeps its name because it is a path, not an action.

Tests to pin down: the in-game restart tests still return the bike to the checkpoint, re-enable collected stars and clear the dead and ragdoll state. The favourite-sort flow still finds the rated level after a fresh start. The builder code's switch to B.Button and B.SetField is separate work, and I still need to check that those helpers exist on Build.